Syncing tracker items to Codebeamer breaks in three places. An item with no custom fields throws a null reference when its EA GUID is written. An item with no relations throws when it is updated before an association is set. For a relation field holding a numeric item id, the referenced item's name is never rewritten, while a non-numeric value causes item 0 to be fetched and changed. These cases should complete without errors, and the name rewrite should apply only to the item the relation actually names.

Three problems here. When the EA GUID field is written, the list query reads trackerItem.CustomFields directly, and Codebeamer probably returns null rather than an empty list for items with no custom fields, so the LINQ source throws. Giving the query an empty collection when the field is null keeps the current filter-and-copy behaviour: every field except _configuration.EAGuidFieldId gets copied. In the update path, trackerItem.Relations.ConvertAll fails the same way when there are no relations. A null-conditional leaves UpdateTrackerItem.Relations null in that case. I still need to confirm the update API accepts null relations and doesn't read them as "clear all", but since Plans is already guarded conditionally just above, null is probably acceptable.

The relation branch has the condition inverted. It fetches and rewrites item num only when int.TryParse fails, and on failure num is 0. So a non-numeric value fetches item 0 and runs FillTextField on its name, and a real numeric id is skipped. The existing comment even records the item-0 behaviour as if it were intended. I'll flip the condition so only a successfully parsed id is fetched, and rewrite the comment to match. I'm leaving the first GetTrackerItemAsync(itemId) fetch as it is.

Tests should cover four things. An item with null CustomFields gets a custom-field list containing only the EA GUID entry and no exception. An item with null Relations updates and still has SetAssociationAsync called. A numeric relation value fetches and renames exactly that id. A non-numeric relation value never requests item 0.